Several consumer threads in the cloud logger work item start at the same moment, and each one adds its ActiveMQ helper to a shared plain list. Nothing coordinates those adds, and stopping the work item can walk and clear that list while threads are still adding to it. Registration and shutdown have to be safe under concurrency, so no helper is lost, left running, or stopped twice.

Right now each consumer's ThreadEntry builds an ActiveMqHelper and calls _helpers.Add on a shared List with no synchronization. The doc comment on ThreadEntry even says the concurrent Add calls are not synchronized. The threads start together, so two adds can race. List<T> is not thread-safe, and a race can drop an entry or corrupt the count. The stop path copies _helpers into a local, loops over it calling Stop, then calls Clear. If an add happens during that loop, the enumerator can throw. A helper added between the loop and the Clear is wiped out without ever being stopped, so its thread keeps waiting for messages.

The fix is to lock on the list itself, both around the Add and around the whole stop-and-clear block. A concurrent collection would handle the adds but not keep "stop all, then clear" atomic. Locking the list instance needs no extra field. Helper.Stop will then run while the lock is held, so it must not call back into a path that adds to the list. A test should start many consumers at once and check that every helper is registered and each one is stopped exactly once. I'll also update the ThreadEntry comment.